Media protection has three faults. First, when a media item sits under several protected folders, the "no rights" page it redirects to can come from whichever rule happens to be stored first, not from the closest protected ancestor. So a stricter subfolder setting is ignored. Second, saving the same member user name twice adds it to the rule twice, though roles are only ever added once. Third, when protecting, unprotecting or changing members or roles fails, editors should see a readable localised message, which these failures do not produce today. All three should behave consistently.

When media is not protected by its own rule, the no-rights lookup takes every stored AccessConfiguration. It keeps those whose NodeId appears anywhere in media.GetPath().ToList() and returns FirstOrDefault. The comment above that query already says this matches in storage order and may not be the nearest ancestor. With a top folder and a subfolder both protected, a file in the subfolder can therefore get the top folder's NoRightsNodeId. The login side and other lookups use a reversed per-segment walk, so the two disagree.

I don't want to add yet another ordering trick here, such as sorting the matches by their index in the path. GetNodeAccessConfig already takes a path and resolves the nearest rule. It is probably the reversed walk the comment refers to, though I should confirm that before relying on it. Calling GetNodeAccessConfig(media.GetPath()) keeps one definition of "nearest rule" in the class. The null handling stays the same: config?.NoRightsNodeId ?? 0 still yields 0 when nothing up the tree is protected.

AddMembershipUserToMedia turns the Username CSV into a list, calls Add, and writes it back. Its doc comment openly says usernames skip the duplicate check that roles get. The dialog saves the user each time it is submitted, so saving twice leaves the name listed twice. Removing that user afterwards may then leave a copy behind, depending on how removal works. The role path probably already uses AddUniqueItem, so I'll use it for users too and fix the summary to say a user name is added only once. I need to check how AddUniqueItem compares strings. If it is case-sensitive, "Anna" and "anna" still both get stored. That matches roles, but it is worth knowing.

The catch blocks in ProtectMedia, RemoveProtection, AddMembershipRoleToMedia, RemoveMembershipRoleFromMedia, RemoveMembershipUserFromMedia and AddMembershipUserToMedia all log the exception and throw UpdateExeption with a resource string. The keys they ask for are dotted names like "MediaProtect.ProtectMediaError". These probably don't exist in the resource set the rest of the package is moving to, so the editor gets no useful text. I'll switch them to MediaProtectingError, MediaRemoveprotectionError, MediaAddRoleProtectionError, MediaRemoveMemberGroupProtectionError, MediaRemoveMemberProtectionError and MediaAddMemberProtectionError. Some casing is uneven, such as "Removeprotection". That doesn't matter as long as the keys exactly match the resource entries, so I must check each one against the resource file rather than trusting my spelling. The logging and the UpdateExeption type stay as they are.

The dialog controller's validation and status messages are being moved to the same key scheme, such as DialogErrorUserNameRequired and DialogSavedHeader. The resource file needs entries for all of these keys, in every language it ships. The misspelled "Dailog" keys used for roles, login and no-rights must also match whatever the resource file actually contains. I shouldn't correct them on one side only.

Tests should pin down the tree behaviour. Set up a top folder and a subfolder under it, each with its own protection and its own no-access page, and put a file in the subfolder. The file must resolve to the subfolder's no-rights page, and a sibling directly under the top folder must resolve to the top's. For users, saving the same dialog model twice, or calling AddMembershipUserToMedia twice with one name, must leave exactly one entry. For messages, the dialog's validation errors and success header should come back as real text such as "Username is not provided" and "Save success", not as raw or empty keys.